The OneDrive backup routine in startBackup has clutter: it declares a task list it never uses, and it copies the job's destination path into a local variable that adds nothing. The cleanup should make it read directly from the job without changing behaviour.

Right now startBackup creates a List<Task> named tasks at the top. It is probably never used, since parallelism is governed elsewhere by the Parallel setting; I still need to search the method for any reference before I drop it. It also copies objJob.DestinationPath into a local named DestinationPath. That local is used only for the early-return null check and for the DestinationPath field of the progress record. The local's name matches the property name, which makes the object initializer read oddly: DestinationPath = DestinationPath.

I will remove the unused list and read objJob.DestinationPath directly in both places. The null check still returns before any status or progress record is written. The path is read once in the check and once per user in the initializer. The reads give the same result unless something changes the job partway through the run, which seems unlikely.

No other code needs to change. A test should confirm two things. A null destination still writes no records. A valid destination still shows up on each user's progress record.